The test fixture has its own private helper that opens a connection to a local catalog and runs either SQL text or a stored procedure with parameters. The shared test server class has a similar but weaker query method that only takes plain SQL. The two connection-and-command routines are near duplicates. Other tests also need to call stored procedures and pass parameters, and they cannot do that through the shared helper today. There should be one shared helper that covers both uses, and the fixture's private copy should go away.

In this fixture, the static `Run` method builds a `SqlConnection` to localhost using the given catalog and integrated security. It creates a `SqlCommand` with the given text, sets the `CommandType` and adds the parameters. After opening the connection, it returns `ExecuteScalar` for text commands and `ExecuteNonQuery` for anything else, then closes the connection in a `finally` block. `TestServer.Query` repeats the same connection and command setup, but for scalar SQL only. This duplication is the problem: the general routine sits in a fixture where other tests cannot reach it.

I want to move `Run`, with its signature and behaviour unchanged, into `TestServer` as a public static method. `Query(catalog, sql)` then becomes a thin call to `Run` with `CommandType.Text`. The other option would be to widen `Query` with parameters and a command type. But a method named `Query` that also executes procedures and returns affected-row counts would be misleading, so a separate `Run`, with `Query` kept for existing callers, reads better. `TestServer` needs the `System.Data` and `SqlParameter` usings for this.

In this file, both `Run` calls in `ServerRefusalsAreSqlExceptions` become `TestServer.Run`. The `SqlCommand` and `SqlConnection` aliases are then unused and can go. The `SqlException` and `SqlParameter` aliases stay, because the test still uses them. The test should keep pinning that a failed `sp_attach_db`, a query against a detached catalog, and a foreign-key violation in parameterised text all surface as `SqlException`. That confirms the moved helper still passes command type and parameters through and does not swallow server errors.